The File › Open menu in the main window should let the user pick a file and then open exactly that file, with its name shown in the title bar. Today the open dialog is private to FileAccess and the pick is never recorded as the file to open.

FileAccess has a private ShowDialog that only returns the result of Open.ShowDialog(). Its comment says it serves the email sending form. The new MainForm's BasicOpenFiles calls Access.ShowDialog() and on OK calls Access.OpenFile and sets the window title from Access.Name. That needs two fixes. The method has to be reachable from the form, so I make it internal rather than public, since only the assembly uses it. It also has to record the chosen file. On DialogResult.OK I set FullName from Open.FileName and Name from Open.SafeFileName. On Cancel or any other result I leave both untouched, so an earlier file stays current.

I keep this inside ShowDialog and do not make the form copy the values. That way FileAccess owns its file state. BasicSaveFile's check for FullName == null then works right after an open, and it still works after SaveNewFile. The comment near the save path needs updating too. Name is now set by ShowDialog and by SaveNewFile, so it is null only for a file given straight to the constructor. I should still check the email form, which probably used the old private method. A test should confirm that OK sets both names and that Cancel leaves them as they were.